When the horizontal clip control already exists on the board, it is not positioned on the toolbar. It only gets placed when it is first created. The existing control should also end up at its proper toolbar position, so the toolbar layout stays consistent whether or not the control was created just now.

Right now the code looks up the horizontal clip control. If that lookup returns null, it builds a ClipBinding, sets its range, creates the control, adds it to items and calls App.Tree.ItemKind.PlaceAt with the toolbar and the point (220, -1). All of that sits inside the null branch. So when FindControl does return an existing horizontalControl, PlaceAt never runs and the control keeps whatever position it had, which may be wrong or missing on the toolbar. The fix is to move the PlaceAt call out of the if block so it runs on both paths. Creation stays conditional, but placement always happens.

The vertical control just below follows the same find-or-create pattern. It probably needs the same check, but I'm leaving it alone here. I'm also assuming PlaceAt is fine to call again on a view that is already placed. That still needs a look.

A test should rebuild the toolbar when a horizontal control already exists, and confirm its view ends up at (220, -1).